Several test classes in the Commons test suite each carry their own copy of the same helpers: one makes a fresh empty folder under the temp directory, and one temporarily overrides an appSettings key. The copies have already drifted apart. One of them assumes the key is absent and does not restore a previous value. I want one shared version that every test class uses, so the behaviour stays consistent and fixes land in one place.

In this utility test class, a private static TempDir makes a folder under Path.GetTempPath(), named with a fixed "utiltests_" prefix plus a Guid in "N" format, creates it, and returns the path. The config tests inline the same logic with a "cfg05_" prefix. The config and camera tests each define their own WithSetting. The config version removes the key, optionally adds the new value, and restores the old value afterwards. The camera version only adds the key and removes it at the end, so a key that already existed is removed at the end and its earlier value is dropped. Both reach the store through reflection on ConfigurationManager's private configSystem, because under Mono AppSettings hands back a read-only copy.

I'm moving both helpers into one public static class in the test namespace. TempDir takes the prefix as a parameter, so each caller keeps its own folder naming. Here that means passing "utiltests_" at each call site instead of keeping a thin local wrapper. The shared WithSetting is the restoring config version, so the camera test gets the safer behaviour for free. The call sites in UTIL11, UTIL16 and both UTIL17 tests change only the line that makes the folder. Their try blocks stay as they are, and the cleanup in them probably still deletes the folder. The tests themselves already pin the behaviour down: each should still pass with the same prefixes and settings.